The MainWindow partial file carries using directives it no longer needs, and it spells out FlowHostConnectionStatusEventArgs with a redundant MainWindow qualifier. That is clutter left over from splitting MainWindow across several files. This file should import only what it uses, and it should refer to the window's own nested types directly.

MainWindow is a partial class spread over several files. This part imports FenleRix.IPC.Utils, FenleRix.Managers, FenleRix.Properties and FenleRix.AntiSpam. After the split, those imports probably back nothing here, so I drop them. In RaiseFlowHostConnectionStatusEvent I write the event-args type as plain FlowHostConnectionStatusEventArgs. The MainWindow. prefix adds nothing inside the class. Behaviour stays the same: the same args object is built and passed to RaiseEvent.

The risk is removing a namespace that some type in this file still resolves through. I also need to check for an extension method, since those only resolve when their namespace is imported and so are easy to miss. Before dropping each import I want to confirm no remaining code in this file depends on it. The shorter name must also not become ambiguous with a same-named type from an import that stays. A clean build plus raising the Flow host status event is enough. There is no new logic to test.